The SSL certificate install and update routines do not report results correctly. A successful install never tells the caller it finished. A failed update step can report failure and then keep going, or report more than once. Callers need exactly one accurate result.

In the first routine, the certificate is downloaded and then handed to AppCmd.InstallCert, but completeEvent is invoked only when that call fails. On success the callback never fires, so whoever waits on it probably hangs or never moves on. In UpdateCertificate the three steps run in a fixed order: InstallCert, RemoveCert on api.SubdomainPort, then AddNewCert. The first two failure branches call completeEvent(false) without returning, so the next step still runs. A single run can fire the callback two or three times, and it can touch the port binding after the install has already failed. Only AddNewCert returns early. On success nothing is reported in that branch either.

I am using the same pattern everywhere: report false and return at each failing step, and report true once at the end. I am not restructuring the method. Tests should confirm that each path calls the callback exactly once with the right value. They should also confirm that a failed install skips RemoveCert and AddNewCert.